The COM interop interfaces for the solver (IMOPSRes, IMOPSResSet, IMOPSResSetEnum, IMOPSSeries, IMOPSSeriesEnum) mark their type and member flags with bare numbers such as 4288, 64 and 1. A reader cannot tell what these mean without looking them up, so the doc comments have to translate them ("flag value 4288 is…", "Flag 64 is FHidden"). I want the attributes to say which flags they set by name, so the comments no longer need to decode numbers. The interfaces must behave exactly as they do now, because any change to their layout or flags breaks native calls without warning.

Today every interface here has TypeLibTypeAttribute(((short)(4288))). The hidden members SetIMOPSModel and IMOPSSeriesEnum.Init have TypeLibFuncAttribute(((short)(64))), and each GetEnumerator with DispId -4 has TypeLibFuncAttribute(((short)(1))). The numbers are correct. 4288 is 0x10C0, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). 64 is FHidden and 1 is FRestricted. Still, nothing in the code says this. The summaries carry the decoding by hand, and a hand decoding can drift away from the value it describes.

Both attributes have a constructor that takes the matching enum, TypeLibTypeFlags or TypeLibFuncFlags, alongside the short overload. Passing FDual | FNonExtensible | FDispatchable therefore gives the same Value as 4288, and FHidden and FRestricted give the same Value as 64 and 1. One option is to keep the casts and improve the comments. That leaves the number and its meaning in two places. Another is a shared constant such as a const short for the dual flags. That still hides the meaning behind a name of our own, while the enum is already the standard vocabulary. I'll use the enum overloads directly. I'll fully qualify them with System.Runtime.InteropServices so they match how every other attribute in this file is written, rather than adding a using directive to this one file.

With the flags named, the comments should stop repeating the numbers. The IMOPSRes summary keeps its point that the interface is dual, so binding goes through the vtable and member order must match the type library. It drops "flag value 4288". The SetIMOPSModel and IMOPSSeriesEnum.Init comments keep "Hidden" and the note about the vtable slot or the required Step, but lose "Flag 64" and "(flag 64)". I won't touch member order, DispIds, marshalling or the custom marshaler strings. The warning in these comments is exactly about that kind of edit.

The same pattern shows up elsewhere in the namespace. IMOPSModel has 4288, plus 65 on SetRequiresSaveProperties and 1024 on the get_Col* accessors. The array interfaces use 4288, the coclasses use TypeLibTypeAttribute 2 (FCanCreate), and the enumerator class uses 1 on GetEnumerator. All of these should be converted in the same pass so the namespace reads consistently. The comments there also describe the numeric values and need the same rewording. 65 maps to FRestricted | FHidden and 1024 to FNonBrowsable.

One edge to keep in mind: reading the attribute's Value at runtime gives identical flags. However, the metadata now records the enum-typed constructor instead of the short one. Anything that inspects CustomAttributeData constructor arguments, rather than the Value property, would see a different argument type. I doubt anything here does, but the interop tooling that consumes these assemblies probably deserves a quick look. Order within an OR expression doesn't matter, so I'll write the dual flags the same way everywhere.

A test should reflect over each interface and assert that TypeLibTypeAttribute.Value equals (TypeLibTypeFlags)4288 and also equals the named combination. It should check that SetIMOPSModel and IMOPSSeriesEnum.Init carry exactly FHidden, and that each GetEnumerator carries exactly FRestricted. On the coclasses it should confirm FCanCreate. It should also pin down the declared method order and the DispIds for each interface, so a later edit that reorders members fails loudly instead of calling the wrong native slot.